The scene loader has some small tidiness problems, the kind that make later edits riskier. It calls a needless `.gameObject` on something that is already a GameObject. A parameter is misspelled "curren_scene". A throwaway boolean is assigned and then returned. The DOTween callback type is written with its full namespace. The loader should read cleanly and keep exactly the same behaviour for fades, home-ad selection and transition timing.

This is a readability pass with no intended change in behaviour. In the loader's setup, `fadeScreen` is already used directly with `GetComponent` and `AddComponent`. That means calling `fadeScreen.gameObject.SetActive(false)` only goes back to the same object, so calling `SetActive(false)` on `fadeScreen` itself does the same thing. `CanUseHome(Scenes curren_scene)` has a typo. I am renaming the parameter to `current_scene`. It is local to the method, so callers are unaffected. The transition-readiness method builds `cond` from `!SceneLoaderSettings.transition_after_ad`, or from `interstitial_closed` together with `GetStringCurrentScene() == level`, and then returns it. Returning the expression directly keeps the short-circuit order, and the comment explaining why the scene-name check is needed stays in place.

`SceneTransition` spells out `DG.Tweening.TweenCallback`. I want to shorten it to `TweenCallback`, but that only compiles if the file already has `using DG.Tweening;`. That seems likely given how DOTween is used here, but I still need to check before relying on it. The signature is public and static, and the type itself is unchanged, so callers are not affected. There is nothing new to test. The existing behaviour should hold: the fade screen starts inactive, a home ad is chosen only when the current scene is in `home_ads_after_end` and `interstitial_count >= home_interval`, and the transition waits for the ad to close only when `transition_after_ad` is set.